The serializer data code carries needless noise: a temporary variable that only copies the resolved item type, and redundant casts on literal zeros in the attribute-writing helpers. It should be tidied so the code reads cleanly, with output and behaviour unchanged.

Today the factory that builds a data item copies itemtype into a local ti just to pass it to Activator.CreateInstance along with the name. The WriteAttributeValue overloads for int and float compare against (int)0 and (float)0. None of this changes meaning. The literal 0 is already an int and converts implicitly to float in the float comparison, so the casts add nothing. The alias ti adds nothing either. I pass itemtype straight in, keep the comment about the required public single-string constructor, and compare against plain 0. Zero values are still skipped, and float values are still written with the invariant culture.

The related file drops a cast of null to IQuaneVelDescriptor in a PWDebug.ShowError call. That cast only matters if some other ShowError overload takes a reference type as its first argument and makes a bare null ambiguous. I still need to check those overloads before I rely on it. A test should confirm that zero ints and floats emit no attribute, nonzero values do emit one, and item creation by type still works.